The functional block code that encodes bar graph and word device parameters still takes its timer and counter device prefixes, and the keys for the max, min, origin, upper and lower values, from the old `GlobalConstants` members. The rest of the project is moving its shared values to the constant groups under `WindLDR.Globals.Constants`. This block code should do the same so that the retiring members can go. The encoded output must not change: the same timer, counter or word choice for each device, and the same five values written in the same order.

Today the bar graph encoder picks an operand encoding from the device name. If `barGraphParameter.Device` contains `GlobalConstants.TimerPrefix`, it uses ETIMER. If it contains `GlobalConstants.CounterPrefix`, it uses ECOUNTER. Otherwise it uses WORD. The word device encoder makes the same three-way choice on `wordDeviceParameters.Device`. After the allocation number is handled, the bar graph path calls `ProcessBarGraphValue` five times. Each call passes one value, a key taken from `GlobalConstants` (`MaxItemKey`, `MinItemKey`, `OriginItemKey`, `UpperItemKey`, `LowerItemKey`), the data type, and the running `startIndex`.

The need is consolidation, not a behaviour fix. Other parts of the project are already swapping `GlobalConstants`, `RawMonitorValue` and `EnumCursor` members for named groups under `WindLDR.Globals.Constants`, such as `MonitorTypes`, `CoilTypes` and `CursorTypes`. This file still depends on the old members, and that dependency keeps them alive.

Here are the replacements I will use. The timer and counter prefixes map to `OperandTypePrefix.TimerContact` and `OperandTypePrefix.CounterContact`. The five keys map to `MSGInstructionMnemonicStrings.Max`, `Min`, `Origin`, `Upper` and `Lower`. I will write these fully qualified as `WindLDR.Globals.Constants...` rather than adding a using directive. The name `Constants` is generic, and this namespace (`FBDDataClasses.BasicDrawing.FunctionalBlocks.BasicBlocks`) may hold something with a clashing name. Another file handles a similar risk with an alias, so full qualification seems the least surprising choice here. A using directive would be shorter, but I would rather not find out about an ambiguity at build time in this file.

The main risk is that the new constants do not hold the same strings as the old ones. `Contains` is a substring test, so if the timer or counter prefix string changes even slightly, devices fall silently into the WORD branch. Nothing fails; the operand is just encoded wrongly. The keys passed to `ProcessBarGraphValue` probably act as labels or lookup keys, and they likely have to match whatever `BarGraphParameter` reads back. A changed spelling or case would break round-tripping. I need to check the string values of all seven pairs before relying on them. A lesser point: because the match is `Contains`, a device name with the timer prefix anywhere in it wins over the counter check. The existing order and matching rule stay as they are.

The order of the five calls stays exactly as it is (max, min, origin, upper, lower), because the comment ties it to the read order in `BarGraphParameter`. Both the bar graph and word device expressions also keep their existing precedence: timer first, then counter, then word. Once no caller references the old `GlobalConstants` members, they can be removed. Other FBD blocks that use `TimerPrefix`, `CounterPrefix` or the item keys still need a search, and they probably need the same treatment.

A test should encode a bar graph and a word device whose names carry the timer prefix, the counter prefix, and neither. It should assert ETIMER, ECOUNTER and WORD respectively. It should also encode a bar graph with five distinct values and check that they are written in the expected order under the expected keys. Ideally it would then read the result back through `BarGraphParameter` and compare against the bytes produced before this migration.